The chapter detection window ignores the graph manager it is handed and creates its own, so it never works with the shared graph and receives no playback position updates. It should use the shared graph and track position while it is open.

Right now the ChapterDetWindowViewModel constructor takes a graphMgr argument but throws it away, building a fresh VCEGraphManagerClass instead. Because of that the dialog drives a separate graph from the rest of the app, and nothing subscribes to NotifyGraphPosition, so the view model never learns where playback is. The handle-based initialization also creates a new VCEGraphManagerClass without subscribing. I'll cast graphMgr to VCEGraphManager in the constructor and subscribe NotifyGraphPositionEventHandler there, and subscribe it in the handle init path as well.

Because the handle init replaces the shared graph with a new VCEGraphManagerClass, the subscription dropped in Deinit before Reset is on that new manager, not the shared one. So the shared manager keeps a reference to a closed dialog and keeps calling into it. The handler probably still needs to be written or checked elsewhere. A test should check that position events arrive while the dialog is open and stop after Deinit. It should also confirm that repeated open/close cycles don't stack handlers on the shared manager.